The status screen shows location events, position and speed, but nothing about network activity. Users and support can't tell from it whether the app is actually reaching the server for the realtime feed. The screen should also show web request statistics, and the shared status text should include them on a "Web:" line. That way a shared report shows both GPS and network health.

Today the status test launches StatusActivity and drives four fixes. It then checks the events count, longitude and formatted speed. Finally it shares through the options menu and expects "Location events: 4" in the ExtraText of the chooser's inner intent. I want a new web_stats TextView on the screen. Its text is probably a few counters joined by " / ", with the first being requests made. The share text should gain a "Web: " line carrying exactly what the view shows. The layout, the activity's refresh of that view and the share builder all need to change together. The test drops the cast from its launch, because it never uses the returned instance.

The tricky part is timing. The realtime feed is requested on the first fix, and that request probably completes off the UI thread. So after drive.To(4) the counter may still read 0. The test should not assert immediately. Instead it polls with SpinWait.SpinUntil for up to 10000 ms, reading web.Text through Platform.RunOnUiThread until the first segment stops being "0". Only then does it share. It should pin down that the shared text contains "Web: " followed by the current view text, so the screen and the report can't drift apart.